The completion options page hardcodes the minimum prefix length: a default of 2 and a clamp to the range 1 to 3. The trigger delay default already comes from the shared completion options. The prefix length default and limits should come from there too, so the settings page and the completion engine cannot drift apart.

Right now the SytaFenCompletionOptionsPage constructor sets minimumPrefixLength to a literal 2. The MinimumPrefixLength setter clamps with Math.Max(1, Math.Min(3, value)). The trigger delay in the same constructor already reads CompletionOptions.DefaultTriggerDelay, so the shared options type is the natural owner of these values. If someone changes the allowed range or the default in the engine, this page would keep enforcing stale numbers. I'll add a default constant plus minimum and maximum allowed constants to CompletionOptions and reference them here. I'd rather do that than add another local constant on the page, which would just move the duplication.

The constants have to keep today's values, 2, 1 and 3, so behaviour doesn't shift for existing users. The clamp order stays the same, which keeps out-of-range input pinned to the bounds. Other places that validate the prefix length, probably in CompletionOptions itself, should use the same constants. A test should check the new page's default and that values below and above the range clamp to the constants.